The personal main page crashes when no saved Bluetooth device list exists yet, for example on a fresh install. Also, if the Bluetooth connect step fails, the busy spinner keeps spinning and auto-connect stays off. Startup should tolerate a missing list, and the page should recover cleanly after an error.

When the page starts, it reads the "BluetoothDeviceList" item from LocalStorageController and loops over `alist.Items` to collect previously connected devices. `GetDataItemByName` can probably return null when nothing has been saved yet, and then the loop throws a NullReferenceException. I'll iterate over `alist?.Items ?? Enumerable.Empty<DataItem>()` so that a missing item or a null collection means zero devices. This keeps the existing loop body as it is and avoids wrapping it in an extra if-block. I still need to check that System.Linq is imported.

In the later catch block, the code shows a toast, writes a trace and awaits RequestBluetoothAccess, but it never undoes the state set at the start of the attempt. The busyindicator stays running and visible, and BluetoothDeviceServiceManager.IsAutoConnect stays off, if it was turned off earlier, which I should confirm. So the catch will set IsAutoConnect back to true and hide and stop the indicator before it reports the error. Tests should cover two cases: a fresh install with no stored list opens without an exception, and a forced connect failure leaves the spinner hidden with IsAutoConnect set to true.